The shop lets the player buy a stack of items while charging the affordability check for a single item. For example, three potions can be taken with only enough gold for two. When a stackable item goes through the whole-item move path, only one item's price changes hands. A partial purchase can also wipe out the rest of the shop's stack. Dropping an item on a shop tab with no free slot fails outright.

Purchases should be checked and paid for by the number of items that actually move. Stacks should only disappear once they are empty.

Today, when a drag goes from a SHOP slot to a PLAYER slot, `tryToCommerce` only checks `availableGold()` against `uSrc.itemReference.value`, the price of one unit. A stackable purchase therefore passes the check whatever its size. I want to work out the count before the check. For a stackable item dropped onto an empty slot or onto a stack with the same title, the count is `Math.Min(quant, quantity)`. For any other destination the whole stack moves, so the count is the full quantity. The check then compares gold against value times that count. Non-stackable items keep a count of one.

The partial-move branch subtracts `quant` and then destroys the source slot when `quantity < quant`. That removes items the player never bought whenever fewer than one more lot is left. The correct condition is `quantity <= 0`. In the whole-item path, `makeGoldTransaction` is always passed 1. If a stackable item reaches that path, its stack moves whole, so the transaction should use its quantity. Otherwise the charge doesn't match what changed hands.

When an item is dropped on the shop, `findSuitableSlotForItem` can probably return null if the active tab is full, and `freeSlot.adquire` would then fail. Falling back to `slotDest`, the slot the player actually dropped on, keeps the move working without searching other tabs.

The test should pick a stackable item from TabMisc and set its quantity to 3. It should give the player gold for two, attempt to buy 3, and assert that the attempt is refused and the gold is unchanged.